The printer-interface code is hard to read and maintain because many names mislead. Status constants do not say they are about paper, locals named after a "booth printer", "paper" or a "header level" actually hold an open result, a write chunk size or a GetPrinter info level, a variable holding printer attributes is called a status, a parent method has a cryptic name, and the set-status command is a bare 4. There are also redundant casts and throwaway locals. Please clean this up so names match meaning, with no change in behaviour.

The code works, but the names fight the reader. The open routine returns 0, 1, 2 or 3 to say how far printer communication got, yet it builds that value in a local called open_booth_printer. The raw write loop cuts the command into blocks of at most 100000 bytes using a variable called paper, whose comment says "Bite Size". Every GetPrinter call passes a level (2 or 6) held in locals named header_level, pif2_hdr or pif6_hdr, though these are info levels, not headers. In Is_Printer_Online the variable printerstat holds pinfi2.Attributes and is tested against PRINTER_ATTRIBUTE_WORK_OFFLINE, so it is an attribute mask, not a status.

The constants have the same problem. PRINTER_STATUS_JAM and PRINTER_STATUS_OUT are the paper-jam and paper-out bits (0x8 and 0x10), so I will rename them PRINTER_STATUS_PAPER_JAM and PRINTER_STATUS_PAPER_OUT. PRINTER_ATTRIBUTE_ENABLEDEVQ becomes PRINTER_ATTRIBUTE_ENABLE_DEVQ to match its neighbours, such as DO_COMPLETE_FIRST and WORK_OFFLINE. The same status constants are declared again in another class, and I will rename them there too so the two sets do not drift. The bare 4 passed to SetPrinter at level 0 in the disable, enable, Set_Low and Clear_Low paths gets a named constant, PRINTER_CONTROL_SET_STATUS. It must equal 4, and I need to check that it is declared where both the RawPrinterHelper-qualified and unqualified calls can reach it.

The parent's method spo() becomes show_driver_offline(), and the comment that describes the reader loop calling it needs the new name as well. The method itself is declared on the form, so I still need to rename it there and find every caller, or the build breaks. The same applies to the renamed public constants: every use in the project has to move to the new names. These are compile-time changes, so the compiler will flag any reference I miss.

Some casts can go. (Int32) on pinfi2.Attributes, pinfi2.Status and pinfi6.dwStatus does nothing only if those fields are already int. The (short) and (string) casts on the DEVMODE assignments are redundant only if FormName, PaperSize, PaperSource, PaperOrientation and PaperCopies already have the field types. If any field is uint, or any parameter is int, dropping the cast is a compile error, so I need to check each declaration before removing its cast, not assume. In Set_Low and Clear_Low the accessinfo local only forwards RawPrinterHelper.PRINTER_ALL_ACCESS into pdd.DesiredAccess, so I will assign the constant directly. I am not merging the two nearly identical routines into one helper. That would be a real restructuring, and this pass stays mechanical.

Nothing here should change runtime behaviour. The open routine should return exactly the same 0 to 3 values on the same paths, the write loop should still cut at 100000 bytes, and the info levels passed stay 2 and 6. The inline "4 for set" comments beside the SetPrinter calls now repeat the constant's name. They are harmless, but I might tidy them. The same cleanup is going through other files in the same way, with clearer locals, dropped dead preallocations and a named XON. I will keep this file consistent with that.

For tests, the main thing is that behaviour is unchanged. A check could assert that PRINTER_STATUS_PAPER_JAM is 0x8, PRINTER_STATUS_PAPER_OUT is 0x10, PRINTER_ATTRIBUTE_ENABLE_DEVQ is 0x0080 and PRINTER_CONTROL_SET_STATUS is 4. Beyond that, a clean build plus a manual run is the practical evidence. That run should cover opening a FILE: port (expecting 1), a ready printer (2), an offline printer (3), and setting and clearing toner low, and show the same results as before.